The script engine's localized message table, LocalizedMessages, sits directly in the OAuthClient namespace. Another file defines a class with the same name, so the two collide. The project needs both tables to coexist without a name clash. The engine's evaluation errors, such as accessing an array as a value, must keep their current text and localization.

Right now LocalizedMessages is declared straight inside OAuthClient. Its summary says it supplies Japanese text for certain keys when the alternate culture is requested and English text otherwise. Its static CreateException forwards to Messages.CreateException with the singleton instance. The other message table, in 4291.cs, is probably also named LocalizedMessages in the same namespace. That is a duplicate type definition. Renaming either class would touch every reference in that file and make the name less descriptive. I'd rather put this one inside a nested Mirorel namespace, since it belongs to that script engine and its keys already use the "mirorel:" prefix.

Once the class moves, the unqualified calls in the evaluation code stop resolving to it. One of these throws when a.Length > 1, the "array was accessed as a value" case. Another throws when the array is empty or a[0] is null. Both need to name Mirorel.LocalizedMessages explicitly. Any other callers of this table elsewhere in the file or project probably need the same qualification, so I still need to search for them. A test should check that both evaluation errors still produce their message, and Japanese text where a translation exists.